The intruder main function model names the web option element type and the link feedback item type through partial namespace paths (WebApi.ApiElements, Links.Components.FeedbackItem). The sibling alarm and hour counter models spell the option element type differently, and those models are moving to the plain shared type. The intruder main overrides need to match the base class signatures the same way, so everything resolves to one type and builds. What each override returns must not change: the same web option entries in the same order, with the same access types and notes, and the same default link feedbacks.

Right now OnGetDefaultLinkFeedbacks returns IList<Links.Components.FeedbackItem>. OnGetOptionList returns IList<WebApi.ApiElements> and builds its four entries with WebApi.ApiElements and WebApi.ApiElements.ApiTypeEnum. The alarm model reaches the same concept through WebApi.Note.ApiElements. The hour counter uses WebApi.ApiElements. Both are being switched to a bare ApiElements. That means the override return types only line up with the base if every derived model names the same type the same way. A relative path like Links.Components only works because of how the enclosing namespaces happen to nest, so it is fragile.

The fix I prefer is to import the namespaces and use the short names. I'll import the LocalGroup.Links and LocalGroup.Links.Components namespaces for FeedbackItem, which the alarm model already does. Then ApiElements and ApiElements.ApiTypeEnum can be used directly in OnGetOptionList. Fully qualifying every use is the other option, but it is the long form the sibling files are dropping, and it would keep this file out of step with them. The Links namespace import is probably needed for other link types in this file, such as the default digital output list, but I should confirm that. I'll leave WebApi.Note.Note.NoteEnum qualified as it is, as the hour counter does.

The main risk is ambiguity. If a WebApi.ApiElements or a second FeedbackItem is still visible through another import, the short names will not compile, or will silently bind to a different type. I need to check which namespace ApiElements resolves to here, and make sure it is the one the base class declares. Any other models still using WebApi.ApiElements in their overrides probably need the same treatment.

A test should pin down that OnGetOptionList still yields exactly four entries in order:
- Status as ReadOnly with note None and the FxIntruderMainState and FxIntruderMainFlag notes.
- Action as Action with FxIntruderMainAction.
- TimerReset as Write.
- RtcLocal as Calendar.

RtcLocal must stay Calendar, even though the alarm model publishes its RtcLocal as Write. The test should also check that the default feedbacks still come from IntruderMainEnum.GetDefaultFeedbacks.